When a user first picks a bank and then picks the account type at index 1, the account type's handler overwrites their bank choice with the first real bank in the list. The account type change should keep any bank the user has already chosen. It should fill in the first real bank only when none is selected yet.

At present the `cmbhkhs` change handler always sets `cmbkhh.SelectedIndex` to 1 when the account type at index 1 is picked. Any other account type resets it to the blank row at 0. So a bank the user chose earlier is replaced by the first real bank. The `cmbkhh` handler itself sets `cmbhkhs` when a bank is chosen, and that in turn fires the account-type handler. Because of this chain, the user's bank choice can probably be overwritten right after it is made. The fix is to keep the default-to-1 behaviour but apply it only when `cmbkhh.SelectedIndex` is 0. The else branch, which returns to the blank bank for other account types, stays as it is.

The loop guard still holds, because setting an index a combo already has raises no change. Now the account-type handler may also leave `cmbkhh` untouched. I'll update the comment in the `cmbkhh` handler to say "may set" so it stays accurate. A test should pin three things. Choosing account type 1 with bank 0 selects bank 1. Choosing it with bank 3 keeps bank 3. Any other account type resets the bank to 0.